Setting a data window on a chart doesn't trim the rows drawn. A window like 3 6 on a single-series line graph plots every point, and a last row of 0, meant to run to the final row, is ignored. Both forms should restrict plotting to the chosen rows.

The window code builds bounds from the last two entries of ch_window, raised to at least 1 by SharpArrays.Max. Because of that floor, bounds[1] can never be 0, so the "runs to the final row" branch never fires. A window of 3 0 then becomes 3 1, trips the reversed-bounds test, and returns data unchanged. I'll test the raw last element of ch_window for zero instead and still replace bounds[1] with shape[0]. The second fault is that bounds[0] is checked against shape[1], the column count, though it is a row number. A single-series graph probably has few columns, so even 3 6 bails out. It should compare against shape[0].

The flg >= shape[1] guard stays, since it really is about columns. A test should draw ten values with window 3 6 and expect four plotted rows, then use 3 0 and expect eight, rows 3 through 10.